When a tile is destroyed, its neighbours should look solid from every side. Today a neighbour's wall that used to face the destroyed tile may stay hidden, so a taller neighbour can show a gap where its side should run down to its base. When a tile goes, every neighbour's exposed side needs to appear at full depth, and the chunk's old mesh must be released rather than leaked. The play-mode tests should also hover and click tiles where the game treats them as hovered, even on tiles that stand well above the base sphere.

Destroying a tile through `destroy_tile` already updates the damage count; `RemainingTiles` goes down by one. It is less clear whether the visible geometry keeps up. Each neighbour's walls were probably built against the heights of the tiles around it, so a wall that was hidden by a taller tile stays missing after that tile goes. The chunk holding the neighbour needs a new mesh in which the wall on the shared edge reaches from the neighbour's top down to its base radius. The replaced mesh has to be destroyed, not just left unreferenced.

The worst case for the test is the highest tile still standing. Every neighbour sits no higher than it, so each had the shared wall hidden. I take one neighbour that is not destroyed and find the edge it shares with the top tile. I do this by normalising both tiles' `CornerVertices` and looking for two consecutive corners on the neighbour whose directions match corners of the top tile. From those two directions I build the expected quad: both corners at `CenterPosition.magnitude + Height`, then back down at the base radius, in that order. The check scans every `HexSphereChunk` mesh for four consecutive vertices that match the quad within 1e-4. It must fail before the destroy and pass one step after. I also hold the mesh list from before and assert that one of those meshes now compares equal to null, which is Unity's sign that the old mesh was destroyed. `Errors` must stay empty through all of this.

The test relies on the wall's four vertices being stored next to each other in that winding order. If the mesh builder orders them differently, the check has to follow it, so I need to confirm the order in the builder. Matching directions with a 0.01 tolerance should be tight enough, since corner directions of adjacent tiles sit much farther apart than that.

The hover helpers point the mouse at `tile.WorldPosition`. Picking is probably a raycast against the planet's `SphereCollider`, with the hit point then mapped back to a tile. A point lifted by the tile's height projects to a screen position whose ray meets the collider somewhere else, possibly under a different tile. So I aim at the collider's surface point along `t.Normal`: the planet position plus the normal times the collider radius times `lossyScale.x`. This assumes uniform scale. The click test uses the same point.

Taller terrain also affects `TileUtilsFitScaleFaceANeighbour...` in the other test file. That test takes the first hexagon it finds, and a steep neighbour can tip the look direction. Choosing the hexagon with the smallest largest height difference to its neighbours keeps that test stable.